When a tower number has a one-digit height, such as "ZM1-9", the name column loses its last character and shows "ZM" instead of "ZM1". Two-digit heights like "ZM1-24" come out right. Names should be correct for both height lengths, because the grid rows feed the foundation data. The same splitting happens in several forms, and all of them should agree.

Right now the name comes from Public.text24.Substring(0, Length - 3): the last three characters are always dropped. That assumes a dash followed by a two-digit height. The height column already handles both shapes: it looks at the last two characters and, if they contain "-", removes the dash. So "ZM1-9" gets height "9" but name "ZM", because the third character from the end, "1", is thrown away. Two-character input also throws today, since Length - 3 is negative. I could split on the last "-" instead. But the height logic works by position, and keeping the name logic in the same style keeps the two columns consistent. So I reuse the same test: if the last two characters contain "-", I cut two characters, otherwise three. I wrap the length in Math.Max(0, …) so a two-character value gives an empty name rather than a negative length. Anything shorter than two characters still throws from the Substring(Length - 2) call, and the existing catch reports it.

The identical expression also sits in other forms. Some read Public.text24 and some read textBox2.Text. All of them need the same fix, and each nearby comment needs updating from "three characters" to the new behaviour. Tests should cover these cases: "ZM1-24" gives "ZM1" and "24", "ZM1-9" gives "ZM1" and "9", "A-1" gives "A" and "1", a two-character value gives no exception, and a one-character value throws.